The logical device classes, such as the luminance meter device, carry a heap of using directives for namespaces they no longer touch: calibrations, photometry conversions, WPF interfaces, IO interfaces and unit types. This clutters the headers, creates false dependencies and adds analyzer warnings. The wanted outcome is that each header lists only the namespaces its class actually needs.

The header of LuminancemeterDevice still imports TORDAVAN.General.Calibrations, the GeneralPhotometry namespaces, TORDAVAN.UserClient.Wpf.Interface, VELNENEX.IO.Interface, Tools.Common.Lighting.XYZ and the LuminousIntensity and Time unit namespaces. Probably none of their types is referenced in the class body any more, so the imports only suggest dependencies that are not there. I plan to keep the Commands, Data, VELNENEX.Core and VELNENEX.IO.Classes imports, since the class builds on LogicalDevice and command/data types. The sibling Retrometer, Photometer and Colormeter devices have stale blocks of the same kind and get the same cleanup, with Photometer keeping System and MathNet.

The risk is removing an import that an extension method or a cref in XML docs still relies on. The build and the doc-comment warnings will catch that, so the check here is simply a clean compile with no new warnings. Behaviour is unchanged, so no new test is needed.